Power-ups run about one second longer than their configured active time, so the end event fires late and picking up the same power-up right after it should have ended does not start it afresh. Also, if a character's weight changes while the speed boost is on, the boost's end restores the speed from before the weight change, leaving the character too fast or too slow.

The power-up countdown waits one second, decrements propsTimeArray for the type, and breaks only once the value drops below zero. A timer that reaches zero therefore waits one more second before it ends, and the end comes about a second after activeTime. The fix is to stop when the count reaches zero or below. The clamp back to 0 stays for safety. In the mode test, the window can then shrink: waiting activeTime plus half a second should be enough to see the end event. The existing range check, from activeTime to activeTime plus 1.1, should still hold. The test then uses the HUD to trigger the same power-up again and expects it to start fresh.

For the boost, the player's current speed is saved into lastSpeed and then doubled, and the drop probably writes lastSpeed back. The weight update recomputes the speed from the weight but leaves lastSpeed alone. After a weight change, the drop restores a value taken under the old weight. I am keeping lastSpeed in sync wherever the weight sets the speed, on both the player and enemy branches, instead of saving the weight and working the speed out again at drop time. As the comment says, a weight change during the boost still cancels the doubling. The air speeds are not tracked by lastSpeed, and I leave them as they are.